When a disk's partition layout reports no block size (zero), partition sizes computed through the utility's per-partition size lookup, and some disk, logical-partition and free-space figures, come out as 0 bytes. They should count such blocks as 512 bytes, consistent with the block-range size helper.

Today `GetSizeOfPartition` finds the matching block range and multiplies (End − Start) by `Start.BlockSize` directly. Its own comment notes that, unlike `GetSizeOfBlockRange`, it has no 512 default, so a zero block size yields 0. Several callers multiply by the raw block size inline: the disk total, the logical-partition sizes and the extent labels. `GetDiskFreeSpace` also uses the raw `End.BlockSize`. I'll have `GetSizeOfPartition` delegate to `GetSizeOfBlockRange` so the 512 default applies in one place rather than being copied again. The inline multiplications get routed through shared helpers. `GetDiskFreeSpace` gets an explicit zero-to-512 fallback, and its comment is updated to match.

The test should build a layout whose single range, partition 1, starts at block 63 and ends 2048 blocks later, with no block size set. It should assert that `GetSizeOfPartition(layout, 1)` returns 1048576, which is 2048 × 512.